Searching chiffrage details by numéro or référence alone returns only items from revision 0, and typing a révision that is not a number also silently limits results to revision 0. The révision field should narrow the search only when it holds a valid number. Also, when loading fails, the view swallows the error and leaves stale composant data showing, which hides the problem from the user.

Today the révision filter is applied whenever revisionnumero is 0 or more. revisionnumero starts at 0, and int.TryParse also sets it to 0 when the text does not parse. So the check revisionnumero >= 0 is true when the box is empty and true for junk text. Every search without a numeric révision then ends up pinned to versionnumero 0, as the old comment admits. The result of TryParse is already stored in d, so I use d as the switch. The filter applies only when a typed révision actually parses. Empty or non-numeric text leaves the version unconstrained. Checking revisionnumero > 0 instead, the way chiffragenumero is handled, would make it impossible to search for revision 0 on purpose. d keeps that case working. I still need to make sure d is false by default before this block. Its declaration is outside these hunks, so I will check it.

The catch block is empty, so failures disappear. I reset Listedet2s to an empty collection so stale composants don't linger, then rethrow. Callers of this method probably need a look to confirm the exception is handled upstream. Tests should cover four cases: an empty révision returns all revisions, a non-numeric révision behaves the same way, "0" filters to revision 0, and a query failure clears Listedet2s and surfaces the error.